The text search-and-replace actions write their result back over the existing file without emptying it first. When the new text is shorter than the old, leftover bytes from the old text stay at the end and corrupt the file. Both replace actions should leave the file holding exactly the new text, and should still fail if the file does not exist.

The word-frequency report is also wrong. Removing a counted word also cuts it out of longer words, which skews their later counts. The last word can also be missed. Each distinct whole word should appear once with its correct count.

Two methods write text back to a file: ReplaceWriteFullText and the one after it that applies the mstrString11…91 replacements. Both open the target with FileMode.Open and FileAccess.Write. That mode places the stream at the start of the existing file and never shortens it. A shorter replacement therefore leaves a tail of the old content. FileMode.Truncate fixes this directly. It empties the file on open and, like Open, throws when the file is missing, so the existing "must already exist" behaviour is kept. Create or FileMode.CreateNew would change that contract, so I avoid them. I'll update both comments to say the file is truncated first.

The word-count loop has more than one fault. It finds the first word by searching for a space from index 2 and takes Substring(0, ptr). That relies on a single leading space and keeps that space in strWord. It breaks out as soon as no further space exists, which probably drops a final word that has no trailing space. After counting, sb.Replace(strWord, " ") strips every occurrence of that character run, including inside longer words. So "the" eats part of "there", and later counts stop matching whole-word counts.

I'll take the first word from the trimmed remaining text, cutting at its first space if it has one. The loop ends only when that word is empty, meaning only spaces remain. I'll reset count to 0 and ptr to -1 so the inner counting loop starts cleanly rather than assuming one hit. For removal, I'll replace " word " with two spaces, so a neighbouring copy keeps its own bounding space. One pass of Replace cannot catch back-to-back copies like " a a " because they share a space, so I'll repeat the replace while the padded form is still found. This assumes mstrFullText is padded with spaces at both ends. Otherwise the first word would never match " word " and the outer loop would not advance. I still need to check where the text is prepared to confirm that padding. I also need to check that the inner counting loop's search matches whole words in the same way.

Tests should cover three things. First, rewriting a file with shorter text leaves exactly the new text, for both replace methods. Second, the rewrite still fails on a missing file. Third, the word counts come out right for text where a word is a prefix of a longer word, where copies sit next to each other, and where the last word has no trailing space. Each distinct word should appear in the table once.